The summary model identifiers "qwen3.5-4b" and "qwen3.5-9b" are written out as string literals wherever summaries are handled. A typo or a later model swap means hunting down every copy, and any one that is missed fails quietly. Each identifier should be defined in exactly one place.

In this file, SummaryModelProblem checks models.HasRuntime("qwen3.5-4b") to decide whether to say the summary engine is missing. LocalSummaryModel repeats the same literals in ModelInUse, ChooseForThisComputerAsync and the small-model download. Nothing ties these copies together, so the runtime check here could drift from the model the summary code actually downloads and runs.

I'm using constants on ModelCatalog: Summary for the 4B model and SummaryLarge for the 9B model. Being constants, they still work inside the property patterns such as { Model: ... }, which a static readonly field would not allow. ModelInUse also loses its unused `chosen` binding. Behaviour stays identical as long as the constants hold the same strings, because the saved SummaryModelChoice records are matched against those names. A test should pin the constant values and check that SummaryModelProblem reports the missing engine when HasRuntime is false for the summary model. Other places that still spell out these names probably need a look too.